Test helpers each make temp files their own way. The acquisition test writes a GUID-named file straight into the temp folder, the licence tests do the same, and a tool test helper makes its own folder. The suite should create temp files one consistent way, each isolated in its own folder, from a shared helper.

Right now Acquire builds "impact" plus a GUID plus ".txt" in the temp folder and writes 10000 invariant-culture voltage lines into it. LicenseTests has its own private Temp helper with a "lic" prefix. The tool tests have a TempFile that creates a "tools-" GUID folder and writes the lines only when some are given. That last form is the best of the three because the file keeps a plain name. One test already relies on the folder being private: it takes the data file's directory as the folder the dialog opens on.

I'll move that helper onto App as TempFile, name its folder prefix "da-" rather than "tools-", and point every caller at it, including the remaining Tool.TempFile callers. In Acquire I keep the same lines but turn the sequence into an array, because the helper takes params string[]. The file is written only when lines are passed. Callers that expect the program to create the file, like the licence request test, get a path in an empty folder. Existing assertions on the file contents should keep passing unchanged.